When a Java method declares the same pattern variable twice in one block, for example `if (a instanceof String s) h(s);` followed by `if (b instanceof String s) h(s.length());`, the C# output keeps both as `s`. C# widens a pattern variable's scope to the enclosing block, so the two declarations collide and the translated code does not compile. The second one, and any later ones, should get a distinct name wherever they are used.

Today `LocalScopeConflicts` collects each declaration's name, position and scope span. It renames a declaration only when another declaration with the same name has a strictly enclosing span. Two `instanceof` pattern variables in the same block share exactly the same start and end, so neither encloses the other and nothing is renamed. That rule suits ordinary locals, because Java would already reject two of them in one scope. Pattern variables are the case where Java accepts the code and C# does not.

I'll mark a declaration as a pattern when the text just before it ends in `instanceof`, allowing an optional `final`. Further declarators and lambda parameters are never patterns. For a pattern, I count the earlier same-name declarations that have an identical span. The count decides how many times `GetLocalName` is applied, so the third `s` gets a distinct, deeper name. The rename should stop at the next same-name declaration in that span, not at the block's end, so later uses bind to their own variable. The test should pin that the first `s` stays `s` and the second becomes `s_Conflict` in both its declaration and its use.